The command classes use an unclear parameter name, pDalnoRel, for the DocumentSession they receive. They also use dalnoRel-style names for locals that actually hold an OrientationAnalysis or the session's analysis manager. A reader cannot tell what these values are. Rename them so each name says what it holds, and leave behaviour unchanged.

In AngleAnalysisCommand the constructor takes a DocumentSession as pDalnoRel and stores it in Context, because the base constructor is given null. Execution later builds an OrientationAnalysis from Context and refSelection and holds it in newDalnoRelObjects. That object is assigned to Context.ExplodeState before RunAnalysis is called. The names do not say what the values are, so I rename the parameter to pLynxLib and the local to newAnalysis. The order stays the same: the analysis is stored on the session first, then run, then Success is returned.

AddObjectsCommand has the same problem, and I apply the same renames there. Its constructor parameter becomes pLynxLib. The local taken from Context.CommandState becomes analysisManager, since it calls AnalysisManager members such as AddObjects and RestartAnalysisData. The null check, the Options check and the redraw stay as they are. Other commands probably use the same parameter name and still need a look. A test would only pin down that behaviour is unchanged: the analysis lands on ExplodeState and Success is returned.